The main window has no configuration tab. When a locator connects, its configuration pages are never read, so a user cannot see or edit what the locator actually holds without opening each page by hand. There is also no way to write every page back in a single step. When a configurable locator is attached, its pages should be read automatically, and the window should show the pages that the key level and the locator's variant allow. The file should not be marked as modified afterwards. Writing the whole configuration in one transfer should also be possible.

Today `UploadPage` reads one page. If the locator has never been configured for that page, it calls `ClearPage` and returns. Otherwise it starts a transfer whose callback unpacks the lock status, when the locator lacks protobuf support, and then the data, and marks the page `dataLoaded`. `StartTransfer` is built around a single `TabBase` and takes the progress total from `page.dataArray.Length`. When the locator arrives, `LocatorUsbEvent` sets the PB status, reads the RTC and fills `statusText`, and nothing more. The window never holds a configuration tab.

The obvious fix is to loop over the pages and call `UploadPage` on each one. That fails because every page goes through the same HID device, and a `Downloader` handles one transfer at a time. Each read has to start only after the previous one finishes. So `UploadPage` needs an optional continuation that runs once the page is read or the read has failed. On the unconfigured path that happens right away, and that path should also set `dataLoaded`, so the page counts as loaded rather than skipped. On the transfer path I hook the continuation to `RunWorkerCompleted`. That event probably fires on failure as well, which keeps the chain moving after a bad read.

For the chaining I use an enumerator over `configTab.FormArray` and a self-referencing `next` action. This is simpler than a queue or an async rewrite of the `Downloader`. Before starting each page, `next` checks `isDeviceAttached`, so a locator unplugged partway through ends the sequence instead of starting transfers against nothing. When the chain ends, for any reason, I run `UpdateCfgTabs` and `UpdateLockIcons` with `dongleLevel` and set `AppManager.FileDirty` to false, because the pages now mirror the locator. The whole sequence is skipped when `locatorInstance.IsConfigurable` is false.

Writing everything at once has no single page, so `StartTransfer` should take the byte total instead of a page. `DownloadPage` and `UploadPage` pass `page.dataArray.Length`. The new whole-configuration write asks the tab for `BuildConfigImage(dongleLevel)`, skips an empty image, and hands it to `Downloader.Download(ConfigImage)` with the image length as the total. The progress bar then behaves the same for one page or all of them.

The tab itself is created in `Window_Loaded` and added to `mainTabControl` with its default image as the header. It has to be built before the USB event handlers are attached and `findTargetDevice` runs, because a locator that is already plugged in triggers `UploadConfigPages` straight away and would otherwise find `configTab` null. On the tab's side, its selection property becomes `SelectedCfgForm` and it gains the image builder. The frequency table's pack and unpack move into a model class so they can be tested without WPF.

A test should attach the simulated locator and write pages through the `Downloader`. It should then read them back and check that each page round-trips, in both protobuf and legacy layout, including the frequency table. It should also pin down four things: an unconfigured page comes back cleared and marked loaded; the continuation runs exactly once per page, so the chain reaches its end; detaching mid-sequence stops further reads; and `FileDirty` is false once the sequence completes.